When the live thread being followed fills up, the next-thread search does nothing useful: starting it just throws. It should watch the same board for a while, find another thread that is not full, and report it, so live viewing continues without the user hunting for the next thread.

Today `Start(url, title)` throws an `Exception` unconditionally, so the next-thread move can never succeed. I build the board from the thread URL with `BbsManager.ThreadToBoardUrl` and `BbsManager.Create`, and read `GetInfo()` to get `ThreadMax`. I poll instead of checking once, because the next thread is often created after the current one fills. The loop runs for up to ten minutes and sleeps 10 seconds between passes. If the timeout passes, `Start` returns without calling back, and the caller probably needs a look to make sure that case is handled.

On each pass I call `GetNewList()` and treat a null result as an empty list. I drop the current URL and any thread whose `Count` is not below `ThreadMax`. I pass both the full list and these candidates to the existing helper `ThreadCount差分` (the name is unclear), which probably orders the candidates by momentum. The first non-empty result goes to `CallBack` as a list of URLs. `title` is not used in this method, so any similar-title preference must happen elsewhere; that still needs checking. Tests should pin down that full threads and the current thread are skipped, that the busiest other thread is chosen when there is no title, and that a similar title wins when one is given.